When a remote EWS session is started for a device that already has a SignalR connection, the old connection is only logged as "overwritten" and then left running. These orphaned connections keep resources alive. The previous connection should be properly shut down before the new one replaces it.

In PerformRemoteEwsWork, the code checks signalRConnections.ContainsKey for the device identifier. If an entry exists, it logs an info message saying it is overwriting the old connection. It then assigns the new connection into the dictionary. Nothing closes the previous Connection, so it probably stays open, keeps receiving events, and possibly fires its Received handler against the device. I'll switch to TryGetValue so I have the old instance in hand. Then I'll call Stop followed by Dispose, because a SignalR client connection must be stopped before it can be disposed.

Shutting down a stale connection can throw, for example if it already faulted. That must not block setting up the new session. So I'll wrap the shutdown in a try/catch and log the failure with tracer.ErrorMsg. The new connection is then stored and started as before. A test should confirm that a second start for the same device stops and disposes the first connection. It should also confirm that an exception during that cleanup still lets the new connection be registered.